The validation rule collections in the Services layer refer to the shared validation types through the short, relative prefix `API.Core.Validation...` (and in places `API.ValidationCodes...`). That prefix only works while no other `API` name sits closer in the namespace hierarchy. Upcoming work in the Services area needs an `API` name nearer to these files, and then these references would resolve to the wrong place or stop compiling. Every rule collection should point at the shared severity, rule-type and validation-code definitions without depending on that lookup, while keeping each rule's behaviour and messages exactly as they are.

The account identifier sequence rule collection builds its rules in the constructor. Each `BusinessRule` gets a validation delegate, a severity, a property constant, a message and a rule type. Severity and rule type are written as `API.Core.Validation.Severity.Error` and `API.Core.Validation.RuleType.ServerOnly`. The code sits in `VALNEVIK.Huxley.Services.Validation.RuleCollections`, so the compiler finds `API` by walking outward through `RuleCollections`, `Validation`, `Services` and `Huxley` until it reaches `VALNEVIK.Huxley.API`. That works now only because nothing named `API` exists at a nearer level.

That assumption is the weak point. Once a namespace or type called `API` appears under `VALNEVIK.Huxley.Services` or deeper, the outward lookup stops there. Every `API.Core.Validation` reference then either fails to compile or, worse, binds to a different type with the same shape. The fix is to write these references so they no longer depend on which `API` is closest. In this file I will spell out `VALNEVIK.Huxley.API.Core.Validation.Severity` and `VALNEVIK.Huxley.API.Core.Validation.RuleType` in full for all seven rules: the bank-type account check, the prefix length, the bank-account type, the min and max long values for MaxValue, and the not-null and max-length checks on FormatSpecifier.

There are other ways to do it. Some collections already write `Severity.Error` bare through a using directive, and a namespace alias or `global::` would also work. I am choosing the fully qualified form because it is a mechanical, local edit. It changes no using directives, so it cannot create new ambiguities with any other `Severity` or `RuleType` that a file might already import. It also reads the same in every collection I touch. `global::` would guard against a nearer `VALNEVIK` too, but that seems unlikely and would only add noise.

The same problem exists in many sibling collections, so the edit cannot stop at this file. The ABN, employee payroll tax line, taxable line and payroll category collections all carry the short `API.` prefix on `Severity` or `RuleType`. A few also reference validation codes through `API.ValidationCodes` or `Huxley.API.ValidationCodes`. Those already compile elsewhere as plain `ValidationCodes`, which probably resolves through an existing using directive, so I will drop the prefix there rather than lengthen it. Where a file uses `Huxley.API.Core...` for severity, I will leave it alone unless something named `Huxley` could also be shadowed; that still needs a look. I also need to search the remaining collections and any validation helpers for other `API.` references before the new `API` name lands.

None of this should change behaviour. The severities stay `Error`. The rule types stay `ServerOnly` here and `Error` or `ACCOUNT_RIGHT` where the siblings use them. The property constants, message text and validation codes are unchanged. The explanatory comments stay accurate, for example the one saying the prefix message states 5 characters but the framework's StringMaxLength sets the limit, and the note on the 13-nine max value. The order in which rules are added also stays the same, which matters because a null FormatSpecifier fails the not-null rule before the length rule.

The main check is that the solution builds once the new `API` name exists. Beyond that, a test should build this collection and confirm it still holds the same seven rules in the same order. Each rule should keep the same property and message, with severity `Error` and rule type `ServerOnly`. For the collections that pass validation codes, a test should pin `ABNNotValid`, `ABNBranchIsInvalid`, `FILE_TOO_LARGE` and `TaxTypesIncompatible` to the rules they belong to.